The helper that clones a row template (instantiate it, parent it under the template's parent, reset its scale and show it) lives on the UI panel base class. Plain MonoBehaviour scripts therefore have to reach into that panel class to build their lists. Cloning a row template should be a general utility usable from any script, not tied to panels.

Right now `CloneItem` is a public static method on `UIPanelBase`. It calls `Instantiate` on the template and sets the parent to the template's parent. It then sets `localScale` to `Vector3.one`, activates the object and returns it. Panel subclasses such as `UIGamePanelChat` call it unqualified through inheritance. MonoBehaviour-based scripts like `UIGamePanelChatShow`, `UIGamePanelProp` and `UIGamePanelYuLei` call it as `UIPanelBase.CloneItem`. Nothing in it depends on panel state, so it sits on the wrong class.

I'll move it verbatim into the static `UtilExtension` class. Inside a static class the inherited `Instantiate` isn't available, so it becomes `Object.Instantiate`. I'll keep it a plain static method rather than an extension method on `GameObject`, so the call sites stay readable as `UtilExtension.CloneItem(template)`. Every caller has to switch, including the two emoticon and phrase loops in the chat panel. Other files probably still call it too and need a search. Behaviour should be unchanged: a test should check that the clone is active, has unit local scale and shares the template's parent.